When native getAttr fails on Domainmodel_GeneralShapeDependentProperty and many sibling domain-model wrappers, the error is silently dropped. Callers get an OdRxValue and no exception. getAttr should raise the pending native error as a managed exception, the same way the other members do.

Today getAttr in Domainmodel_GeneralShapeDependentProperty has two paths. If SwigDerivedClassHasMethod reports an override, it calls the explicit PINVOKE entry. Otherwise it calls the plain one. Either way it wraps the pointer in a non-owning OdRxValue and returns it straight away. A comment admits that, unlike the other members, it never checks for a pending native exception. A failure inside the native call therefore leaves SWIGPendingException set and nothing is thrown here. The error either gets lost or surfaces later at some unrelated call. The fix is to follow the pattern the other members already use. After building ret, test SWIGPendingException.Pending, throw Retrieve() if it is set, and drop the stale comment. Both the explicit and the plain path feed the same check, so there is nothing to handle per branch.

The same gap exists in many other Domainmodel_* wrappers, including ProjectedZoneDefinition, Project, StringValue and NotEqualsCondition. They all need the same check. Where a comment also mentions the non-owning wrap or the recursion avoidance, only the sentence about the missing check goes. The ContextDependentOverRidingStyledElement comment also says contextDefinition skips the check, so that member probably needs a look too. A test should make native getAttr fail and assert that a managed exception is thrown from getAttr itself, and that a successful call still returns its value unchanged.